On the patient side, a logged-in patient can see other patients' records. The analyses and visits grids list every patient's entries, especially once a search filter is used. Asking for an analysis, a visit or a PDF document by id returns it whatever patient it belongs to. Unauthenticated visitors get an error message but the page still renders. Free-text fields in the analysis detail break the HTML when they contain markup. PDFs download with a bogus content type. A failed visit request sends the user to a wrong view with no explanation. Each patient should only ever see their own data, and failures should be reported clearly.

The Index action checks `User.Identity.IsAuthenticated`, adds "operació no permesa" to the model state, and then carries on anyway: it sets `ViewData["User"]` and renders the normal page. The other controllers have the same pattern. I'll return the login view (`~/Views/Login/Index.cshtml`) right after adding the error, so the message is shown and nothing else runs.

The analyses and visits grid actions first load the patient's own rows through `GetAllAnalisibyIdPacientIquery(id)` and `GetAllVisitesbyIdPacientIquery(id)`. They then throw that list away whenever `efmodel` is available. They rebuild `query` from `AllAnàlisisEF` or `VisitesPacientsEFs` with ordering and an optional dynamic where clause, and nothing in that path restricts by patient. That is why every patient's entries appear. The entity views may have no patient column I can filter on directly, which still needs a look. Either way, the manager already knows which ids belong to this patient. So I'll capture those ids as `propis` before the list is replaced, and keep only rows whose `Id_analisi` or `Id_visita` is in it. This keeps the ownership rule where it already lives instead of repeating it in each dynamic clause. The filter runs after `ToList()`, so ordering from `OrdreSegur` is kept. Any paging later in the action should probably work on the filtered sequence, and that needs a check. A patient with no records gets an empty `propis` and therefore an empty grid, which is correct.

The single-record endpoints need the same rule. The analysis detail looks up `GetAnalisis(ida)` and only checks for null. I'll also reject it when `query.Id_pacient != id`, using the existing error text. The visit detail will require `visita.Id_pacient` to equal `long.Parse(LoadIdUser())`. The PDF `Get` action dereferences `pdf` without a null check. I'll return `HttpNotFound()` when the document is missing or when none of the user's analyses from `GetAllAnalisibyIdPacient` refers to that `id_document`. While I'm there, the content type "pdf" is not a real MIME type. Both the header and the `FileStreamResult` should say "application/pdf". In the detail HTML built by string concatenation, `Tipus_d_prova` and `Observacions` go in raw, so a stray `<` breaks the table. I'll pass them through `HttpUtility.HtmlEncode`.

In the visit request action, `creado` is assigned straight from `CreateVisita`, which discards whatever earlier validation set it to. I'll AND them so an earlier failure still counts. On failure it returns `View(IdHora)`. Since the argument is probably the hour id as a string, MVC treats it as a view name, which is nonsense. Instead I'll add "Dades de la visita incorrectes!" to the model state and return `SolicitarHorari()`, so the user lands back on the scheduling page with the message. The outer failure branch gets the same treatment.

Sibling controllers need matching fixes, and I'll make them alongside this one. They need the same login redirect and catch blocks that return the model with an error instead of an empty `View()`. The specialist's visit edit has `Id_pacient` and `Id_visita` parsed into each other's fields, and its grid cells are swapped the same way. Deleting an associated medicament has to be scoped to the patient. The user grid should stop sending the password column. The document upload should accept ".PDF" without regard to case and tolerate an empty specialist id.

Tests should pin down the following. Patient A's grids, with and without a search filter, contain only A's ids. A's requests for B's analysis detail, visit detail and PDF are refused, and an unknown document id gives 404. An unauthenticated request renders the login view. Observations containing markup appear escaped. The PDF response carries "application/pdf". A failed visit request returns the scheduling view with the error in the model state.